The warehouse entity still offers "Return" as a choice for undeliverable parcels and still depends on the push namespace. The choices should be destruction and send-back, in that order, and the entity should build without the push dependency.

The constructor fills UndeliverableDecisionEnum with UndeliverableDecision.Destruction and UndeliverableDecision.Return. The comment says this list is in display order. The file also imports JSON.GTA.Push. The UndeliverableDecision enum probably now calls the second option Sendback, so the old Return member no longer matches. The push import also seems unused by this file now. It probably also stands in the way if that namespace is being dropped. I still need to check that nothing else in the file comes from Push before I remove the import.

I will rename the member in place and keep Destruction first, so the display order does not change. I prefer this to adding an alias on the enum, which would leave two names for one choice. GetDefaultItem stays the last call, because the return-value rule needs Insurance to be converted first.

Other places that still name Return need a look, including any stored or serialised values that write the enum by name. A test should check that the list holds exactly Destruction then Sendback, and that the entity compiles without the push reference.